While building the ramp section, the upper platform box is assigned to a local named `platform` that nothing ever reads, so the compiler warns about an unused variable. The unused local should go away so the build is warning-free. The generated geometry must stay exactly as it is.

In this ramp-building code, `Kutu` is called several times with the root `kok`, a name, a position, a size and the material `m`. The up ramp "Rampa" and the down ramp "Inis" use the returned object only to set a rotation. The flat top "Ust" sits at a fixed height of 1.05 and stores its result in `var platform`. Nothing reads `platform` afterwards, probably, so it only triggers an unused-variable warning and suggests someone meant to do more with it.

I'll call `Kutu` for "Ust" as a plain statement and keep the same arguments. That keeps the object's creation and parenting, and only the binding goes away. I could rename it to a discard, but a bare call matches how the ramps are written. Before I remove it, I should search the method for any later use of `platform`, because if one exists the build breaks. Nothing else needs to change. A check should confirm that the same "Ust" child, with the same position and scale, still appears under `kok`.